The marker cache's `OperationComplete` does not build in this project. It still relies on things this build lacks: a server-echo field on the operation, a boolean `success` on the result, and a helper that takes an entry out of the local operation log. It also calls marker-menu and map-view UI hooks, offline-mode and console helpers, and reaches back into the cache through `Marker.api`.

I want it to compile against this build's operation, result and marker-API types. Completed operations should still be handled the same way, so that the local log and the marker bodies stay consistent after uploads succeed or fail.

`OperationComplete` runs inside `try_transaction_commit` and treats an operation with no results as successful. It handles everything except a failed server echo, which it only logs. At the end it deletes the operation's log row. The trouble is that it is written against names this build does not have: `op.server_oper`, `op.result.success`, `op.log`, `getInMenu`, `Marker.FindById`, `mview.RemMark`, `Markers.Topic.isStatus`, `Network.IsOfflineMode` and `console`. It also calls `logRem`, which is not defined here. The dispatch logic itself is sound, so I want to rebind it to what exists rather than redesign it.

**Mapping the names.**
- The echo test becomes `op.src==SMarkerOperation.Src.Remote`. The source enum already says where an operation came from, and `logAdd` already branches on `op.src`.
- Success comes from `op.result.ResInfo.IsOk`.
- The log row is addressed by `op.db_id`, so the final delete becomes `dbc.Delete<dbMarkerLog>(op.db_id)`.
- `logRem` has to be written as the mirror of `logAdd`. In `OnlyMem` mode it removes the operation from `log_mem`. Otherwise it deletes both the `dbMarkerLog` and `dbMarkerLogOnline` rows by `op.db_id`. Then it posts `postLogChanged()`.

On the db path, the trailing delete then targets a row already gone for successful local operations. Deleting by key should just affect nothing, but that is worth confirming.

**Calls inside the cache.** Many calls go out through `Marker.api` only to come back into the cache: `GetBody`, `ErrorsAdd` and `markersMap`. Since this code is the cache, I call those members directly, which also avoids depending on how the api exposes them.

The UI side changes shape. Instead of finding a menu entry and calling `onLinksChanged` or `onHiddenChanged`, I look up the loaded marker with `Marker.api.GetLoaded(guid)`. I then raise `postOnMarkerChanged` with `Marker.Field.Snapshot` or `Marker.Field.Visibility`, and `postOnMarkerDeleted` for a deleted marker. Keying by GUID rather than the old numeric id fits how the cache already indexes `markersMap`.

The status check becomes a mask test of `op.uploading_fields` against `Marker.Field.Status|Marker.Field.CustomStatus`. `insertComments` returns a count here, so the condition compares it with `>0`.

**AddComments failures.** This build has no comments-specific error sink in place of `ErrorsComments(false)`. I route those failures through `ErrorsAdd(op)` like a failed Add, which keeps the failure visible. The gate on the failure log becomes `Marker.api.web.MarkerOperationEnabled()`, the nearest notion of "operations are live". The message goes to `Log.Write` and identifies the marker with `op.in_marker?.guid`, since there is no server operation uuid to print. The null-conditional matters because an echo can arrive without an input marker.

**Changes in other files.** `SMarkerOperation.Code` needs `Hide`, `Unhide` and the three `File_Delete_*` codes. The result class needs an `Id` enum for `REMOTE_CONNECTION_FAILED` and `MODIFICATION_UPLOAD_FAILED`, with values above every `amazon.lib.Result` value so they cannot collide. The operation needs a non-serialized `EXTRAS` slot for the batched status-permalink list. `GetLoaded`, `postOnMarkerChanged` and `postOnMarkerDeleted` on the marker api still need a check that they exist with these signatures.

**Tests.**
- A successful local operation should remove both log rows, or the in-memory entry when `OnlyMem` is set.
- A failed Remote echo should leave marker bodies untouched but still delete its log row.
- An operation with `results==null` should count as a success.
- A Hide answered with Forbidden, and an Unhide answered with NotFound, should flip `hidden` as the XOR comment describes and raise a visibility change on a loaded marker.
- An AddComments failure with `REMOTE_CONNECTION_FAILED` should reset `last_request_order_comments` to `last_order_comments`.